When stored errors are merged, a later, milder error (for example a Warning after an Error) currently overwrites the more serious one. The merged result should always report the worst error type seen, together with that type's first message, so serious failures are not hidden.

Right now MergeRule keeps val1 when both entries have the same type. When the types differ, it returns val2 whenever val2's type is above ErrorType.None. That makes the result "last non-None kind wins". So an Error followed by a Warning collapses to the Warning, and the Error and its message are lost. A None entry is already ignored, which is why Error followed by None keeps the Error. The real intent is severity ordering: val2 should only replace val1 when its type compares greater than val1's. That relies on ErrorType's values increasing with severity, which I should confirm in the enum. It appears to hold for None, Warning and Error.

The same-type branch stays as it is, so the first message of the worst kind is kept. I'll update the summary comment to say "a worse type replaces it". I'll rename the merge test to describe keeping the worst error and its first message. The existing assertions still hold: Warning then Warning keeps "a", Warning then Error gives Error "b", and Error then None keeps Error "b". I'll add one assertion that pins the bug: Error "b" followed by Warning "c" must stay Error "b".